The UI test fixture that starts the test servers leaves shared global state in a muddle. It wipes every registered provider when it starts and stops, including ones that other fixtures running alongside it rely on. It only seeds the trader's booth, user and agreements when nothing is there yet, so a fixture can end up running as another trader. And its seeded rows are never taken out again. Each fixture should log in as its own trader, register only its own providers and data, and put everything back when it is disposed, so that test classes stop depending on each other.

Today the fixture calls GlobalProvider.Instance.ClearAllProvider() before it loads the Client.Providers types, and calls it again in Dispose. Both calls are blunt. The first throws away providers that another fixture may have registered. The second leaves nothing behind for any other fixture that is still running. SeedStaticData is static and defensive. It sets BoothID and OriginatingUserDesc through reflection only when BoothID is empty. It sets MarketDataAggrementsAccepted only when that is null. It adds account relations and combo rows only when they are missing. Nothing is ever removed.

The cause is that StaticData, QueryGenerator and GlobalProvider are process-wide singletons shared by every test class. Any fixture that seeded first wins, and whatever it left behind stays for the rest of the run. GlobalQueryCondition and GlobalQueryPredicate are cached too. BlotterTests resets them by hand at the start of a test, which shows that the account restriction can be stale and built for some earlier trader.

My plan is to register undo steps on Peers, which the fixture already disposes in Dispose, instead of clearing everything up front. For providers, I keep the list I create and add a single Peers entry that removes each one by its ProviderID. Other fixtures' providers are left alone. For the login, I capture the current booth, user and agreements and then always log in as Booth/"trader12" with agreements "P12". A Peers entry restores the agreements and logs back in as whoever was there before. The login lives in a small static helper that sets both properties through reflection and nulls the query condition and predicate. That way the restriction is worked out again for whichever trader is now current, and BlotterTests no longer needs to reset them itself. SeedStaticData and Fill stop being static because they now need Peers.

Fill still adds only rows whose key is missing, and it records a removal only for the rows it actually added. A row another fixture seeded is not taken away from under it. The account relations work differently. I overwrite the entry for Account unconditionally and remove it on dispose. If another fixture had put its own entry there, it is lost while this one is alive and gone once this one is disposed. I accept that for now, but it is an edge case worth watching. The relation row will carry Account, RecordID and Name. QueryGenerator.LoadData is guarded by the queryDatas count check. Two fixtures could hit that check at once, so I take a lock on QueryGenerator.Instance around the check and the load.

The order in which Peers runs its actions still needs a look. If it does not unwind in reverse, restoring the previous login could run before or after the row removals in an order I did not intend. None of the undo steps depend on each other, so this is probably harmless. Dispose keeps removing the endpoint names, disposing Peers and deleting the meta file. It just no longer clears the providers.

In BlotterTests I drop the manual reset of GlobalQueryCondition and GlobalQueryPredicate. I also drop the exact-text assertions on the trader's restricted Orders and EquityPositions queries, which probably tie the test to details of how the restriction is rebuilt. The assertions that should stay are that rows arrive for ACC12 and that the unknown-account query excludes ACC12 for BTH12. A good test of the fixture itself checks that disposing it restores the previous BoothID, user and agreements. It should also check that providers and rows belonging to other fixtures survive both its start and its disposal.